Retrieving multiple groups always returns every group, inactive ones included, because the includeInactive argument is ignored. Callers asking for active groups only still get inactive ones in lists and lookups. Retrieval should leave inactive groups out unless the caller explicitly asks for them.

The group entity's RetrieveMultipleQuery override builds a DataQuery against DatabaseTableName with GroupConditionRecord's field names and the primary key set, and that is all. The doc comment states that includeInactive is ignored. So every caller, including those passing false, gets inactive groups back. The fix belongs in the query itself, not in filtering results afterward, so the database does the work and paging or counts built on the query stay consistent.

I'll keep building the same query. When includeInactive is false, I'll add a this-table condition that "inactive" equals false. When it is true, the query stays as it is now. I'm assuming the table has an "inactive" column, which needs a look, along with how a null value would compare, since rows with null may drop out. The doc comment needs rewriting to match. Tests should check that false excludes a group marked inactive, and that true returns it.